The MessageDialog constructor's third string parameter is called altTitle, but it does not set any title. It picks which icon the dialog shows, such as "Error", "Warning" or "Info". Callers and readers are misled by the name. It should be named for what it does, with matching doc comments.

Today the four-argument MessageDialog constructor takes text, title, altTitle and buttons. altTitle is only ever passed to GetImageResource, which switches on it: "Error" and "Warning" map to the matching SystemIcons bitmap, and per its comment "Info" and unknown values give the information icon. The XML summary even admits "altTitle picks the icon." So the parameter has nothing to do with titles. Sitting next to title, it reads like a fallback caption. I'll rename it iconName in the constructor and in GetImageResource, which lives in the other partial file. I'll also update both doc comments, the English one here and the Japanese one there.

This is a pure rename. The switch values, the fallback and the shorter constructors that pass "Info" behave exactly as before. One thing to check is whether any caller uses a named argument altTitle:, because that would break at compile time. A test should pin down that "Error", "Warning", "Info" and an unknown string still produce the same icons.